Outgoing webhook calls in SpProducer are brittle. When one of the Send…Hook methods runs, each POST is made with no timeout, so a slow or unresponsive subscriber can stall the whole hook loop with no end. The call also ignores the cancellation token the hook method already receives, so shutdown or request aborts don't stop in-flight calls. On top of that, a configured token with no colon in it throws while building the request, instead of simply being sent without an auth header. Webhook delivery should be bounded, cancellable, and tolerant of a missing or malformed token.

Each hook method in SpProducer (SendUpdatePersonHook, SendUpdateProductHook, SendDeleteProductHook, SendDeletePersonHook, SendGenericHook and the first one above them) takes a CancellationToken as its first parameter. Each one then loops over the registered endpoints and awaits sendPostRequest for each. That token never reaches sendPostRequest. Inside it, a fresh RestClient is built with MaxTimeout = -1, which means no limit, and ExecuteAsync is called with no token. So a subscriber that never answers blocks the loop indefinitely, and cancelling the caller does nothing.

The fix has three parts. First, sendPostRequest gets a CancellationToken parameter and passes it to ExecuteAsync. Second, I set a finite Timeout on the client options; 100 seconds is a reasonable ceiling. Third, every call site passes its token along. The call sites must all change anyway, because the signature changes, so there are six of them to touch. sendPostRequest is public static, so other callers elsewhere in the project probably need a look too.

I could have threaded the token through while leaving the timeout unbounded. But most callers likely have no cancellation source that actually fires, so a hung endpoint would still hang. Both guards are needed. I'm also adding `using` on the RestClient, since it is created per request and wraps disposable HTTP resources. A shared client would be better long-term, but that is a larger restructuring than this fix needs.

The header line splits the stored token on ":" and indexes [1]. A token with no colon throws IndexOutOfRangeException, and a null token throws a NullReferenceException. I'll add the header only when the token is non-null and contains a colon, so a hook with no auth token is still delivered. Values containing more than one colon still keep only the first segment after the name. That behaviour is unchanged, and I'm leaving it alone.

Tests should check three things. Cancelling the token during a slow endpoint makes the hook method end promptly with a cancellation exception. A null or colon-free token sends the request with no extra header and doesn't throw. A "Name:Value" token produces that header. The timeout is harder to unit test without a fake server, but a stub endpoint that never responds, paired with a cancelled token, covers the same path.